SQLite helpers leak native resources and hide failures. When a query fails to bind or step, its handle is never released. When a procedure run against an open database throws, the database is never closed. Stopping early while enumerating query results leaves the connection open. A failing transaction callback is rolled back, but the error is swallowed, so callers believe the work succeeded. I want cleanup to happen on every exit path and transaction errors to reach the caller.

Right now `Execute` creates a `SQLiteQuery`, binds, steps and then calls `Release`, but only on the happy path. If `BindParams` or `Step` throws, the query handle leaks. `OpenDB` has the same shape: it opens a `SQLiteDB`, runs the procedure and closes afterwards, so an exception from the procedure leaves the database open. The iterator that yields records only reaches `qr.Release()` and `db.Close()` after the loop finishes naturally. Its own comment admits the result must be enumerated to the end, so `First()`, a `break`, or an exception in the consumer leaves the connection open. `WithTransaction` catches everything, logs "rollback", executes ROLLBACK and then carries on as if nothing happened.

The fix is to wrap each release or close in try/finally. For the iterator this is the right tool, because a finally block inside an iterator runs when the enumerator is disposed. That covers early exit through foreach or LINQ without asking callers to change anything. In `WithTransaction` I rethrow after the rollback with a bare `throw`, which keeps the stack trace. Now that the exception leaves the lambda, `OpenDB`'s new finally still closes the db. I also update both comments to describe the new behaviour.

One edge case: if ROLLBACK itself throws, that error replaces the original one. This is acceptable for now. Callers of `WithTransaction` that relied on the swallowing probably need a look. Tests should check that a throwing callback propagates and leaves no committed rows, that breaking out of the enumeration closes the db, and that a failing bind releases the query.